The role provider currently treats every employee who has a role as Admin. An employee whose actual role is basic therefore gets past the admin role check. Each employee should get their real role codes, so that a basic employee is refused by the admin role like an anonymous visitor.

Today the membership role lookup returns null when the user is missing or has no EmployeeRoleId. Otherwise it returns the hardcoded array containing "Admin". So any employee with a role passes the role-based authorization on AdminController. The only thing keeping them out is the page's own PermAdmin check, which redirects to Login. I want the provider to look up the dbRoles rows matching the user's EmployeeRoleId through the current unit-of-work scope and return their SCode values. I'm not patching more per-page permission checks, because the role provider is the single source the authorization filter uses.

With real codes, employee E1 (role basic) no longer carries Admin. The authorization attribute should now reject them with HttpUnauthorizedResult before the action runs, the same result an anonymous caller already gets. The existing test has to change accordingly: it should stop expecting a redirect to Login and assert HttpUnauthorizedResult for E1, keeping the null-user assertion as it is. I should probably check how the test site seeds E1's role. An EmployeeRoleId with no matching dbRoles row would yield an empty array rather than null, which should still be refused.